On the browser-selection form, the button labelled "Vivaldi用" opens the Vivaldi profile flow, but internally it is still named as if it were the Internet Explorer button. The same form also has a separate Internet Explorer button, so the name is misleading for anyone reading the code or locating the control by name, as the UI tests do. I want the Vivaldi button, its name and its click handler to be identified as Vivaldi throughout, with no change to what the user sees or what clicking it does.

Right now Form4 declares a field btnIE. InitializeComponent gives it the text "Vivaldi用", sets its Name to "btnIE" and wires its Click to btnIE_Click. That handler's doc comment already calls it the Vivaldi button, and its body calls GetProfileForChromium(FormKind.Vivaldi). The same form also creates a btnInternetExplorer. So two controls carry IE-style names, and only one of them has anything to do with Internet Explorer. The mismatch is probably left over from when this slot served IE. It is the cause of the confusion, though the control is also still enabled by a check on the Favorites special folder.

I want a full rename. The field, the Name property string, the handler method, the designer comment and the Controls.Add call all become btnVivaldi or btnVivaldi_Click. Changing only the Text or only the field would leave the Name string out of step, and that string is what anything looking controls up by name sees. Keeping field, Name and handler consistent also matches the pattern the other buttons follow, such as btnChrome and btnEdge. Location, Size, TabIndex, Text and the handler body stay exactly as they are, so there is no visible or behavioural change.

There is also a method that enables or disables this button depending on whether the Favorites special folder exists. I only swap the identifier there and keep its condition as it is. Whether that condition suits Vivaldi still needs a separate look. Because the designer code lives in this same file, I don't expect other references to the old name inside the form. A search of the project for "btnIE" is still worthwhile, since a resource file or other code might refer to it.

The test side has to change alongside. The theory ChromiumButtonOpensItsScreenWithTheChosenProfile passes button names as strings, and its Vivaldi case currently uses "btnIE" with "Vivaldi/User Data" and frmVivaldi. That entry must become "btnVivaldi", or the lookup will fail. The test should pin down that the control named btnVivaldi, when clicked, opens frmVivaldi with the chosen profile from the Vivaldi user-data folder.